The shortest-path calculation gives wrong results when it runs more than once on the same graph object. Only the first run from a start node is correct. Every later run needs to start from a clean state, so that repeated queries from different start nodes all return correct distances and predecessors.

In the constructor, KnotenListe is declared as a local list, so the field of that name is never assigned. KnotenBasisListe, KnotenVorherListe and Dist are presumably filled there once. DistanzenBerechnen(start) then sets Dist[start.Name] to 0.0 and runs Dijkstra, which probably removes nodes from KnotenBasisListe as they are settled. Nothing resets this state, so a second call sees an emptied base list, stale distances and stale predecessors.

I plan to assign the field in the constructor instead of a local, so the full node set is kept. At the start of DistanzenBerechnen I then clear KnotenBasisListe and rebuild it from KnotenListe, set each predecessor to null and each Dist to Double.MaxValue, and only then set the start distance to 0. Resetting inside the method covers every caller. The alternative, making callers rebuild the object, does not. I still need to check that the constructor fills KnotenListe the same way and that the field is declared. A test should run the calculation twice, from different start nodes, and compare both results with fresh-instance results, including unreachable nodes.